Our resource accessor classes, including the navigation arrow and circle images, don't return what the resource manager loads. Every Bitmap and Icon getter passes the loaded object through a shared internal helper in BriviNex.BaseLib.Forms.Internal. That couples each resource class to that helper and makes the getters differ from the standard resource accessor form. It also hides what is really in the .resx files. The getters should return exactly the object the resource manager produces, typed as the property declares, so a missing or wrong-typed resource shows up at the call site.

Today each getter, for example arrow_203_10___16, arrows_combined and circle_12___16, reads the object with ResourceManager.GetObject(name, resourceCulture). It then returns ResourcePlaceholders.Bitmap(name, obj) instead of the object itself. The Icon getters in the other resource classes do the same through ResourcePlaceholders.Icon. I haven't confirmed what that helper does with a null or unexpected object. Probably it substitutes or adapts something, and that is exactly the behaviour I don't want between the .resx content and the caller.

I'll make each getter return a plain cast of obj to the declared type. I'll keep the existing per-file style: here and in Common that is System.Drawing.Bitmap without the global:: prefix, and elsewhere global::System.Drawing.Bitmap or Icon. I could leave the call in and change the helper's body. That would keep every resource class dependent on an internal utility for no benefit, and the getters would still differ from the usual accessor form. Removing the indirection at each call site is simpler and keeps the classes self-contained.

Edge cases: if GetObject returns null, casting null to a reference type just returns null, so a missing resource yields null rather than anything the helper might have produced. If a resource exists but is the wrong kind, for instance an Icon stored where a Bitmap property is declared, the cast throws InvalidCastException when the property is read. That is the visibility I want, but any such mismatch now fails loudly.

Every resource class in the library needs the same treatment, not only this navigation one. That covers the Browsing.Generalized Edit image, the Resource1 close and icon entries, the Specialized.Internal icons and bitmaps, and the Common images. Afterwards I still need to check whether ResourcePlaceholders has any remaining callers, and drop it if it has none. A test should read every Bitmap and Icon property on these classes. It should assert each one is non-null and of the declared type, which also pins down that the names passed to GetObject match the entries in the resources.